The build-index constants class is named `GlobaBuildIndex`, which is a misspelling of "Global". It is easy to mistype and hard to search for. The class should be called `GlobalBuildIndex`, and every view that compares or assigns build indices should use that name, so the project keeps compiling.

In this view, `buildEnoughLvupHandler` checks `buildLvupVO.buildIndex` against `GlobaBuildIndex.GETROLE`. A later method sets `lvupNeedVO.buildIndex` to that same constant before filling `obj` with the language message list. I'm renaming the class itself to `GlobalBuildIndex`. That means each reference has to move with it. I don't want a shim or alias under the old name, because it would keep the typo alive. The member names such as `GETROLE` and `CASTING` stay the same, and so do their values, so the handler logic and the `needIndex` branching behave exactly as before.

Other views depend on it too, for example the one whose `onSettleIn` sets `selectInfo.buildIndex` to `CASTING`. More files probably reference the class, so I'll search the whole project for `GlobaBuildIndex`, including any strings or reflection uses. The check that matters is that the hotfix assembly builds cleanly with no remaining references to the old name. Behaviour needs no new tests.